The management service has its own lenient copy of the JSON settings, used only for execution plans and dialog models. This copy turns off the null checks that apply to every other message. Because of it, these two payloads follow a separate contract that can quietly drift from the shared one, and a wrongly null value passes unnoticed in both directions. Plans in the PlanErmittelt event, dialog results, and dialog models sent back through "anwenden" should be serialized and read with the same protocol context as all other messages, with nullability enforced as the records declare it.

Today Verwaltungsdienst keeps a static Nachsichtig instance, built from ProtokollJson.Default.Options with RespectNullableAnnotations set to false. The dialog case uses it for the Dialogergebnis it returns. The "anwenden" case uses it, with a cast, to read the incoming Dialogmodell. The event writer uses it to serialize the Ausfuehrungsplan of a PlanErmittelt event. Its doc comment gives the reason: Core and the plugins fill some members with null that their records do not declare nullable, namely Ausfuehrungsplan.Wurzel for a plan that could not be read, and Dialogfeld.Wert and Ursprung for a field without a value. Everything else already goes through the generated properties on Json.

I want to drop this second configuration entirely and use Json.Dialogergebnis, Json.Dialogmodell and Json.Ausfuehrungsplan directly. A second options object hides contract mismatches instead of fixing them. It also needs an untyped GetTypeInfo lookup and a cast where the context already hands out typed infos. I prefer this over keeping the lenient copy and widening it to more types. With nullability respected, null in a non-nullable member fails when writing as well as when reading. So this only works if those records declare Wurzel, Wert and Ursprung as nullable, or if the callers stop passing null. I still need to check this in Core and in the plugins' dialog code before relying on it. Otherwise an unreadable plan would break the event stream mid-write, after "stapel" and the "plan" property name are already written.

Tests should pin down the three cases the comment named. A PlanErmittelt event whose plan has no Wurzel must serialize and show null. A dialog whose field has no Wert or Ursprung must go out in the result and be accepted back through "anwenden". A model that carries null in a member that really is non-nullable must now be rejected as a request error instead of being let through.